The form's code that lists ODBC data sources, opens connections, lists tables and loads and saves the options dialog builds with many compiler warnings. There are exception variables that are caught but never used, locals that are declared and never read, and throwaway temporaries. Tricks like calling GetHashCode on a caught exception only exist to quiet the compiler, and an always-true variable named flag hides what the system-table check means. I want this code to build without these warnings and read plainly, with no change at all to what it does at runtime.

Most of the warnings come from catch blocks. The registry-reading routines catch Exception e and then call e.GetHashCode() inside an otherwise empty block, which only keeps the compiler from flagging e as unused. The connection-opening code catches e1 and e2 and never touches them. In ListTables, ListSchemaTables and GetSelTables an outer Exception e is declared and the handler catches e1 just to copy it into e before calling MessageBox.Show(e.Message). For the empty handlers I will write catch (Exception) with no variable. For the three table routines I will catch straight into e and drop the outer declaration, so the message box reads the same property off the same object. What these handlers swallow or report stays exactly as it is now, because the goal here is warning cleanup and not a change to error handling.

Next are the locals that are never read: sarr in the DSN routine, the five dstmp decimals in the options routine, and in one method a dt = new DataTable() that is overwritten before it is ever read. The dstmp values are only temporaries around numericUpDown reads and writes. Assigning Opt.dateTextSize and Opt.gostats straight to Value depends on the implicit int-to-decimal conversion. I expect both options are ints, since they are already passed through Convert.ToInt32 when read back, but I will confirm their declared types. Going the other way, Convert.ToInt32 gets the control's Value directly, which gives the same rounding as before. The save path assigns dateTextSize twice from the same control. I will keep both assignments so behaviour does not change, even though the second is redundant.

For the DataTable, I have to check that dt is definitely assigned on every path before it is used after the try block. If not, removing the initializer would turn a warning into a compile error, and I would keep it or restructure. The empty-array returns built through retnull and ret can become return new string[0] with the same result.

The variable flag is set to true and never changed, and it appears in Opt.systbl == flag in three places. I could simply test Opt.systbl, but I will write Opt.systbl == true so the condition keeps the shape of its paired Opt.systbl == false clause. Either way the truth table is the same. The local flag1 in ListTables records whether a schema node with the current name already exists under the selected node, so I will rename it to found. The loop keeps the same resets and the same check.

The edge cases are mostly about compile-time definite assignment. I need to confirm that no remaining code refers to the removed names, especially the outer e in the table routines, and that the catch variable name e does not clash with any other local in those methods. Nothing outside these methods should be affected, because no signatures change.

There is not much runtime behaviour here to test. The main check is a clean build with these warnings gone and no new ones. After that, a manual pass should cover a few things: the options dialog shows and saves the date text size and gostats values unchanged, table listing still respects the system-tables option and does not duplicate schema nodes, and a failed connection or listing still shows the same message.